The request-building code in this file carries casts that convert values to types they already have: the integer remainder, the last-request count and the per-need length summed into the total byte count. They clutter the code and set off redundant-cast warnings. Remove them with no change in behaviour.

When the code works out how many needs go into each request to the source, it casts values that are already the right type. `iTotalDataNeeds` and `iNeedsPerRequest` are both `int`, so their remainder is an `int` already, and `(int)` on it does nothing. `iNumberInLastRequest` is declared `int`, so casting it again when assigning to `iCurNumberInRequest` is also dead weight. Dropping these casts cannot change the result. The same cleanup is going into the other files, so this is a consistency pass.

The one cast that needs care is `(long)u.blockLength` inside `DataNeeds.Sum`. It is redundant only if `blockLength` is already `long`. If it were an `int`, taking the cast away would pick the `int` overload of `Sum`. The total would then be built in 32 bits and could overflow on large transfers before it is widened into `lTotalDataBytes`. I expect it is `long`, but I will check the declaration before removing it. A useful test runs a request batch whose block lengths add up to more than `int.MaxValue`. It should also use a need count that is not a multiple of `DataBlockSize / 16`, to pin down the total and the last-request sizing.